The project does not build. `TestRunner` is a WPF window whose code is spread over several source files. Each file declares it as a complete class and repeats its own private fields, so the compiler sees conflicting definitions of one type. Many other files also import `TestRunner` as if it were a namespace, with sub-namespaces like `TestRunner.Utilities`, and no such namespace exists. The window and the code around it need to compile again, with the drawing, toolbar, banner and labour-watermark behaviour left as it is.

Right now this file, the drawing-helpers file, the card and labour-watermark file and the update-banner file each say `public class TestRunner : Window` in `SmartDoorManagementSystem`. Without `partial` these are duplicate type definitions. Each file also carries its own private fields: `dbFolder`, `companyProfile`, the `chkSd*` and `chkCanvas*` checkboxes, `isSyncingDimNaming`, `isToolbarExpanded`, `toolsContentBorder` and `dragHandleBorder` here, plus `doorCanvas`, `rbLaborPct`, `lblLaborWatermark` and `_profilePopup` in the others. The methods in each file still use these fields, for example in SyncCanvasCheckboxesFromShopDrawing, SaveCompanyProfile, UpdateLaborWatermark and the drawing helpers.

I mark every declaration `partial`. Once they are parts of one class, any field declared in more than one part would be a duplicate member. So I take the field declarations out of these files, and each field has to be declared in exactly one part. I still need to confirm where that is, and that nothing is declared twice. Renaming or splitting the class into separate types would break every caller, so partial is the smaller fix.

The `using TestRunner;` directives point at a namespace that does not exist. `TestRunner` is a class, so I replace them with `using static SmartDoorManagementSystem.TestRunner;`. Callers then keep reaching its nested types and static members without qualifying them. The imports of `TestRunner.Utilities`, `TestRunner.DesignCore` and `TestRunner.DoorModelDesign` resolve to nothing, so I drop them, along with an unused `SmartDoorManagementSystem.Properties` import in one view. The real check is a clean build. After that, a smoke test should confirm that the canvas draws, the toolbar toggles, checkbox syncing does not recurse, and the profile saves.